Two small bugs need fixing. A condition group that holds only sub groups gets a stray "Click to edit" in its description, so the text reads wrong. Releasing a key, such as Tab, in the variable-name box after the name has been cleared can fail. Both should behave cleanly.

GetConditionsDesc always starts its connector text as "Click to edit". That placeholder is meant only for a group that is truly empty. When a group has no branching conditions of its own but does have sub groups, the placeholder still ends up in front of the sub-group text. An "All" group wrapping one sub group with Reason = Pain should read "((Reason = Pain))" and nothing else. The fix is to start with an empty connector whenever cg.sub_groups has entries and keep "Click to edit" otherwise. That way an empty sub group still shows the placeholder, which the existing OR test relies on. I'll also update the comment to match.

In the page's key-up handler, spaces are stripped from panel_variable_name on every key-up. After the duplicate-name check has nulled the name on blur, a later key-up calls Replace on null and probably throws. A null-conditional call avoids that and leaves the name null. The tests should cover the sub-group-only description, and a Tab key-up after the duplicate alert that leaves the name null.